The message box state in MyMaps is held in fields with odd names: ____messageBoxShow, ___message and ___messageBoxRet. The runs of leading underscores make the code hard to read and easy to mistype, and they hide that these three fields together make up one small dialog. I want them to carry plain, descriptive names that say what each one holds. This should be consistent with the sibling OnlineMaps script and the level creator's object counter, which get the same cleanup. Nothing about how the dialog behaves, draws or answers should change.

MyMaps keeps a tiny modal dialog in three private fields. ____messageBoxShow says whether the box is up, ___message holds its text, and ___messageBoxRet holds the last answer as a MESSAGEBOX value (OK, CANCEL or UNCKNOW). OnGUI opens a GUI.Window with id 1 when the show flag is set. DoMessageBox draws the label and the Ok and Cancel buttons. ShowMessage sets the text and the flag and returns whatever answer is stored. The Back, Update, Report, Play and Rate handlers all check the show flag so they ignore clicks while the box is open. The delete flow reads the returned value, then clears the flag and resets the stored answer.

Nothing is broken. The problem is readability. The underscore prefixes are unclear, and the counts differ (four on the flag, three on the others), so they look like separate things. That invites typos and makes grepping awkward. Renaming to messageBoxShow, message and messageBoxRet states the role of each field directly and matches the MESSAGEBOX enum and the DoMessageBox/ShowMessage names already used.

I could pull the dialog into its own small class, since OnlineMaps carries a near-identical copy of the same three fields. That would be a real structural change, though, touching window ids and focus handling in two scripts. A pure rename keeps the behaviour byte-for-byte the same and is easy to review. I'm keeping the fields private in scope as they are, and not touching the misspelled UNCKNOW enum member, because renaming it is a separate concern.

The edge cases are about not changing semantics along the way. DoMessageBox resets the stored answer to UNCKNOW on every draw before checking the buttons. That reset has to stay, along with the explicit reset after OK or CANCEL in the delete flow, so a later dialog does not confirm itself with a stale answer. I also need to check that no local variable or parameter named message already exists in MyMaps methods. A local would shadow the new field name and quietly change which value is read. The ShowMessage parameter is named Text, so it doesn't collide there. The rest of the file still needs a look for any message locals.

The same rename has to happen in OnlineMaps, where the three fields are declared privately near the message box section and checked in the button conditions as ____messageBoxShow == false. In the level creator, ____currentid becomes loadedObjects, because it counts how many objects LoadObject has stored into gameObjects and serves as the next index. Each rename is private to its class, so no cross-file references should break. Still, I'll search the project for any remaining underscore-prefixed names, for example in scene or serialized data. Unity serializes only public or attributed fields, and these are plain private fields, so inspector data shouldn't be affected.

For checking, a successful compile covers most of it, because any missed occurrence becomes an unknown identifier. Beyond that, a quick manual pass should confirm three things. The delete confirmation still opens. Cancel closes it without deleting. OK deletes the map file and closes the box. While the box is open, Back, Report, Play and Rate should still ignore presses. In the level creator, the palette order should be unchanged after loading.